In the variable view-model builder, the local holding the display string of the variable's type is named `variableType`. That name reads like the model's type value, not the localized text we select by. It sits next to `selectedFunction`, which follows a different naming pattern. Rename it so the code reads consistently and is easier to maintain, with no change in behaviour.

When the adapter builds a `VariableViewModel`, it looks up `variableModelData.Type` in `_typeValues` and gets a display string, or `string.Empty` if the lookup fails. It keeps that string in `variableType`. It then uses the string to find `TypeSelectedIndex` within `typeValues` by a culture-aware equality match. The function field, right below, follows the same pattern but calls its local `selectedFunction`. The name `variableType` is easily mistaken for `variableModelData.Type` itself, which is the enum-like key, not the localized string. I'll rename it to `selectedType` to match `selectedFunction`, and change its single use in the `FindIndex` predicate.

This is a pure rename. The empty-string fallback still yields index -1 when the type is unmapped, exactly as now. The same cleanup is happening in the device adapter, which renames `loggerDataObject` to `deviceData` and the interface lookup output to `interfaceDisplayName`. No new tests are needed beyond the existing ones that check `TypeSelectedIndex`. A quick check is that an unmapped type still produces -1.